The rotating-platform code names its converted angle badly. In this class it is called `rad` even though it holds degrees, and a comment has to warn about that. Sibling classes call the same value `b`. The names should say what the value is, so the stop checks at 180 and 350 degrees read correctly without a warning comment.

In the rotation update, `Body.Rotation` steps up by 0.1 rad each time. The result goes through `MathHelper.ToDegrees` and is stored in a local named `rad`. That local is then tested against 180 (when `halfTurn` is false) and against 350 (when it is true) to decide when to snap the rotation and reset `rotationDelay`. The code works, but the name says the opposite of what the value holds, and the only fix today is the "Despite its name" comment. Other rotating bodies in the project use `b` for the same value.

I am renaming the local to `degrees` and dropping the apology comment. I am not changing the comparisons to radians, because the thresholds and the snap comments are written in degrees. This is a pure rename, so behaviour stays the same. The sibling classes that use `b` get the same rename so all of them match. A test, if anyone writes one, should check that the stops still happen at 180 and after 350.